The battle-type enum in the shared LogicSer definitions was updated, and the value this battle script uses for the open-world fight is now called MainBattle. The script still refers to the old Resource member, so the client no longer builds against the new definitions. The script should target the main battle again, keeping the same loot-drop and revive-bar behaviour it gave that mode before.

BattleInstance defaults its `tp` field to `LogicSer.BattleType.Resource` and checks that member in two places when a role dies. The first is the drop condition: as written, loot is shown for any death in that mode, and only for deaths whose `Belong` is the local player in `InstanceBattle`. The second is the check for the local player's own death, where that mode shows a 20-second revive bar. It is guarded by `roleBar`, so repeated deaths do not stack bars. The regenerated LogicSer types probably no longer have `Resource`. Sibling code is moving to the same names, such as `MainBattle` in place of `MapWork`, `RoleTypePerson` and `ChangeType.Add`, so these references have to follow.

I am replacing each use with `BattleType.MainBattle`, including the field default, and updating the comments to match. I am not restructuring the drop condition. This is a rename, and the way `&&` and `||` group in that check deserves its own look rather than being changed quietly here. The remaining `Resource` references elsewhere in the project still need to be found. A test should confirm three things. First, a fresh instance starts in `MainBattle`. Second, every death drops loot in `MainBattle`, while `InstanceBattle` drops loot only for deaths that belong to the player. Third, a player death in `MainBattle` creates exactly one revive bar.